The device health summary uses the wrong status names. A clean machine is reported as "up to date" when it should read Excellent. One or two pending items should read UpdatesAvailable. Three or more should read AttentionRequired, so users can tell when the machine needs real action.

Right now the snapshot adds up needsUpdate, which includes the drivers whose status is UpdateAvailable, and stores that count in ItemsNeedingUpdateCount. It then maps the count onto OverallDeviceStatus. Zero gives UpToDate, one or two give SomeUpdatesAvailable, and three or more give UpdatesAvailable. The thresholds are fine. The problem is the labels. The top bucket does not sound urgent, and UpdatesAvailable is attached to the worst case. I keep the same bounds (== 0, <= 2, else) and only change the labels to Excellent, UpdatesAvailable and AttentionRequired. I also update the comment so it matches.

The enum OverallDeviceStatus probably needs these members. Anything that displays or switches on the old values also needs a look, such as UI text, colours or icons. UpdatesAvailable keeps its name but now means the middle bucket, so every existing use of it has to be checked, not only compiled. Tests should pin the edges: 0 gives Excellent, 1 and 2 give UpdatesAvailable, and 3 gives AttentionRequired. DriverUpdateStatus is also gaining NotDetected. Only UpdateAvailable drivers are counted here, so NotDetected drivers do not raise the count, and a test could confirm that.